Many C# scripts, this settings view among them, import namespaces they never use, such as Config and the WindowView part of UiManager. These stale imports clutter the code, raise warnings, and hide real dependencies. Remove them so each file's using list shows only what it needs.

This file sits in the Ui.SettingView namespace and imports Assets.CustomAssets.Scripts.Config and Assets.CustomAssets.Scripts.View.UiManager.WindowView. As far as I can tell, nothing in the file refers to a type from either one. They are probably leftovers from earlier refactors. The same kind of stale import shows up across many other scripts, for example Foundation.Config, View.Test, Com.Albetro.Cod.Gds and Assets.LuaScripts.Extension. So I am doing a project-wide cleanup, not just fixing this one file.

I am only removing using directives. I am not adding fully qualified names or changing any behaviour. The risk is a type that only one of these namespaces supplies, or an extension method that gets picked up quietly through a using. I still need to check for extension calls before I trust that the two are unused. The same removal cannot make a short name resolve to a different type, because a short name found in two imported namespaces would not have compiled before. No unit test applies here. The real check is that the whole project, including the test assembly, still compiles with no new errors and no new ambiguity.